Random wilds in the base game are sometimes missing. Positions recorded during free spins, or during an earlier base-game spin, stay remembered, so those positions are skipped as "already showing a wild" on later base-game spins. Each base-game spin should place its full set of wilds from a clean state.

Right now `_existingWildPositions` is filled on `FreeSpinsRecovery` by `InitExistingPositions` and by each reveal. It is cleared only when `EndFreeSpins` is entered. That is fine inside free spins, where wilds are meant to build up. But nothing clears the list between base-game spins. Reveals in the base game probably add to the same list too. So any position held over from a previous spin keeps a new spin from revealing a wild there.

Base-game spins begin from `RegularSpins` or `AutoSpins`, so I'll hook `_existingWildPositions.Clear` onto `Entering` for both states. Clearing inside the reveal path would need to know whether free spins are active. The states already give me that boundary. I'll keep the `EndFreeSpins` clear and update the doc comment to match.

The sibling wild-feature provider uses the same pattern, so it gets the same two handlers. I should check that neither state is entered in the middle of free spins, because clearing there would wipe the positions that are meant to persist. One test should run consecutive base-game spins and assert that the second spin still reveals a wild where the first one did. Another should check that positions still build up across free spins.